Setting the HtmlAction property of AlignArticulatedHtmlContainer to Disabled currently throws an ArgumentOutOfRangeException. Disabled should be an ordinary, quiet value, not a crash. Any binding that parks the control in an idle state can then do so safely. Truly unknown values should still throw.

HtmlActionChanged switches on the new AlignArticulatedHtmlAction value. SelectAxle and setBargraph show their sequences, and MeasureAim1 to MeasureAim3 call control.Measure with "1" to "3". Everything else falls into the default branch, which throws ArgumentOutOfRangeException. The summary comment says outright that Disabled throws. Disabled reads like the resting state a view model would set between steps, so throwing on it turns a normal transition into an exception inside a dependency-property callback. That is probably why it needs fixing.

I could drop the throw from the default branch entirely, but that would also hide genuinely unexpected enum values. Instead I add an explicit Disabled case that does nothing and leave the default throw in place. I also update the doc comment to match. A test should set HtmlAction to Disabled and assert that there is no exception and no Measure call. The existing cases should still behave the same, and an out-of-range cast value should still throw.